When a subscription-creation request fails in the repository and model errors are recorded, the two create endpoints still call Project with a null response. Instead they should return the model errors as a bad request. Today the client gets a crash or a misleading result rather than the validation details.

Both create actions call the repository and return a 422 when the response is null and ModelState is valid. When the repository has added model errors, the response is null and ModelState is invalid, so that guard is skipped and `Created(Project(response))` runs with null. Project probably dereferences its argument, so this most likely throws. It does not let `Created` see the invalid state. The existing comment even records that Project still gets called with null. From the comment I am writing, `Created` already turns an invalid ModelState into a bad request, so the only gap is the projection call happening first.

The least invasive fix is to skip the projection when the response is null and pass null through to `Created`. I prefer that to adding a separate `if (!ModelState.IsValid) return BadRequest(...)` branch, because it keeps `Created` as the single place that formats validation failures. Both actions need the same edit, and the comment must be updated. A test should cover a repository that returns null and adds model errors: it must get a bad request with those errors, and Project must not be called. A second test should keep the 422 for null with a valid ModelState.